Several screen test classes each carry their own copy of the same setup: logging player1 in through the login screen until the home scene is up, a loop that ticks a number of frames, reaching into the network controller by reflection to hide its scene-change overlay, and looking for a toast with a given text. The copies have already drifted apart, and a failed login wait only reports "false" with no clue why. The home menu tests should rely on one shared version of these steps, so a fix lands everywhere at once and a timed-out login shows the end of the game's log.

Right now this test class logs in by hand. It calls TestGame.Begin, clears HomeScene.m_ShowLookBackEvent, loads LoginScene, sets modeGame=NORMAL, and drives a ScriptedPlayer inside TestGame.RunUntil until the active scene is HomeScene. The only check on that wait is Assert.True. It then shows the home menus, hides the overlay by reading NetController's private m_AnimLoadingScene with reflection and deactivating its game object, and waits for the status, horse and scroll answers. It also has its own RunFrames loop over EngineLoop.Tick, and the clan check searches every Toast for a matching m_TxtMessage text.

The war and league tests and the screen-piece tests carry near copies of the same login, frame loop and field reflection, so I am moving all of it into TestGame and pulling it in with a static import. The shared login waits through a helper that puts the last part of the log into the assertion message, which is the diagnostic I want here too. Begin now clears m_ShowLookBackEvent itself, so every test starts with that flag off and the login code no longer sets it. The overlay comment moves with the helper into TestGame. With no reflection left in this file, the System.Reflection using can go.

I keep ShowHomeMenus and the wait for getStatusAllGame, getAllHorse and getAllScroll in this file. They belong to the home menu tests, and the order stays the same: log in, show the menus, hide the overlay, then wait. The default username, password and target scene of the shared login match what this file passed before. The static import means any remaining RunFrames calls in this file now resolve to the shared version, which ticks the same way. The screen-piece tests' old login also cleared Game.Instance.handler, and I still need to check whether the shared path covers that or whether those tests need it on their own.

For verification, every menu this class opens should still open. That includes the clan entry below its unlock level, which should still find the toast reading "Bạn cần đạt cấp độ " plus XConstant.UNLOCK_CLAN_LV. A deliberately broken login should now fail with the log tail in the message rather than a bare false.